The word-puzzle tests build their objects straight into the engine and step it a couple of frames. Nothing proves the game can be reached the way a player reaches it. The word game should be set up as a named scene, loaded by that name, and one test should confirm it can be played through its launch path.

Right now the WordPuzzleTests constructor calls Engine.Build with a lambda that makes the WordGameManager, its category infos and the UI screens. It then calls Engine.RunFrames(2) to let Awake/Start settle. That tests the manager in isolation, but it never shows that a "WordGame" scene exists or that the game opens through the normal launch route. The other suites (Carol, Trivia, Greeting) are moving to the same shape. So I register the build under Scene("WordGame", …) and replace the frame stepping with Open("WordGame").

In the levels-grid test, I add Assert.True(PlayGame("WordGame")) at the top. That pins down that the game launches by that name before the test starts a level, completes it and shows "cottageCategories". The rest of the test body stays as it is. I assume Open replaces the two frames of settling that RunFrames gave. That still needs a check, since the test relies on the screens being wired once the constructor returns.